When a new report group is added on the form and the key it is first given already exists, the group is saved under a different key. The tree node still carries the old key, so the group's fields are then saved against the wrong group. The node should carry the key actually saved, so the fields follow their group.

In frmCfk the new group's node gets tt.Tag = r("fldKodGr") before update_table runs. Saving replaces a key that is already in the database, so the row can end up under a new fldKodGr while the node keeps the first one. Selecting the node and adding fields then probably uses that stale Tag. Assigning the Tag after update_table, for both TypeOfVersion branches, gives the node the key that was saved. That is simpler than checking for a collision up front, and saving already handles the clash.

The hard part is the test, because the collision depends on timing. The key is built from Today, TimeOfDay and a random number from 1 to 99, and two keys made in the same second can match. In SearchTests I wait for the second to change so the form builds its key in the same second as mine. Then I reset Rnd with Rnd(-1) and Randomize(7), compute the key the form will produce, and insert a dummy tblImportGr row under it. I reseed again before pressing Button3 so the form draws the same number. The test should confirm that the group and both its fields, the serial and the model, end up under one key, and that this key is not the one already taken.